The invoice tax repair command (buttonItem7_Click) always finishes with "تمت العملية بنجاح", even when some invoices could not be corrected. Right now an invoice that fails partway is skipped without any trace, so the user thinks everything was fixed while the accounts may still be wrong. The command should say it succeeded only when every invoice and every section went through. If anything failed, it should report failure with the error message, and the error should be written to the log so it can be looked into later.

The handler runs four sections in order: purchase tax, purchase return, sales tax, and sales return. Each section is wrapped in a try, and inside it each invoice has its own try. Both levels use an empty catch, so an exception ends work on that invoice or section and leaves no record. After all four sections, the success message is shown no matter what happened. Updates already submitted for a failed invoice stay in place. The result can be a half-corrected invoice reported as a success.

I want to keep the existing continue-on-error behaviour, because stopping the whole run on the first bad invoice would leave the remaining invoices untouched. So I'll add one Exception variable, vError, declared before the first section. Every catch, at both the invoice level and the section level, stores the exception in it and writes it through VarGeneral.DebLog.writeLog. At the end, the success text appears only if vError is still null. Otherwise the user sees "لم تتم العملية بنجاح.." followed by the message of the last error. Only the last error reaches the message box; the earlier ones go to the log. Changing the catches in one section is not enough, since all eight catches need the same treatment.

The test needs an invoice that actually fails. I'll use a cash sale of 115 with 15 tax whose tax voucher has only a negative line, so the repair probably can't find an account for the adjusted entry and throws. With the yes answer supplied to the confirmation, the test should check that the success text never appears and that the failure text does.